The tooltip code for the private-distribution radio button collects its text in a local named `str`, which says nothing about what it holds. Other controls have the same problem with names like `num`, `p`, `c`, `bkg` and `col`. Anyone reading the method has to trace the builder to the final SetToolTip call to learn that it is tooltip text. The local should get a descriptive name, and the tooltip text and its behaviour must stay exactly the same.

The method builds a StringBuilder called `str`. When contactsListBox1 holds more than one item, it writes "Content Shared With:" and then names up to the first five items as quoted captions, skipping the current user. It drops the trailing ", " and then adds either " and N more." or ".". With only one item it writes "Private Workspace.". The result goes to toolTip1 for the distributionPrivateRadio inside TagPrivacyControl. Nothing about this logic is wrong. The only problem is that `str` does not say what the builder is for. I'm renaming it to `toolTipText` because that is exactly what it becomes, and the name lines up with the SetToolTip call at the end.

This is a pure rename. Every use of the variable has to change together: the Append and AppendFormat calls, the Remove that trims the separator, and the final ToString. If I miss one, it won't compile, and nothing else references a local, so that's the full set. I'm deliberately not reworking anything else, such as string.Join in place of the trim-the-last-comma step. Those would be behaviour-adjacent edits, and this work is only about readability. Matching renames in the comment-count drawing, the comment frame path and the sizing splitter follow the same rule. Counts of one, up to five, and more than five should give identical strings.